When the vibration analysis is asked to run with convergence criteria that are missing or not of the buckling/vibration kind, it silently returns. Nothing runs, nothing is saved, and no error reaches the user. The component should report why the analysis was skipped.

Right now, after the error list has been cleared, the method checks `convCriteria == null || !convCriteria.isBucklingOrVibration` and simply returns. The comment even says no error is recorded. From the user's side, the component finishes with an empty error list, so it looks like a successful run even though no vibration analysis happened and nothing was saved. The fix is to call `AddError` in that branch before returning. I'll pass a null first argument, use "Vibration Analysis" as the source, and give a message saying the criteria are missing or of the wrong kind, so the analysis has not been run. I'll also update the comment to match.

A separate vibration path in another file has the same silent return, so it gets the identical error text and stays consistent. I'm keeping the early return rather than throwing, because the component reports problems through its error list.

A test should cover both a null `convCriteria` and a non-buckling/vibration one. Each should leave exactly this one error recorded, and no analysis should run.